The batch image-processing dialog declares its eleven filter icons (rotate, deskew, auto level, crop, brightness/contrast, sharpen, segmentation, despeckle, black border, background, resize) with a component name that no longer matches the project's filter-button control. The FilterImage values also point at a picture enum under that outdated type name. The dialog should build and open in the designer again, with every icon showing the same picture, position, size and hand cursor as before. Until then the dialog cannot be compiled or edited visually, and that blocks any other work on it.

In InitializeComponent, each image-processing icon in pnImageProcess is created as IxteRoEditorPro.Component.PicButton: picRotate, picDeskew, picLevel, picCrop, picBrightnessContrast, picSharpen, picSegmentation, picDespeckle, picBlackBorder, picBackground and picResize. Each one's FilterImage is set from the nested enum PicButton.FilterPicture, for example Rotate, Deskew, Level, Crop, Contrast, Sharpen, Despeckle, BlackBorder, Background and Resize. Each button also has a label beside it, and its BackgroundImageLayout, Cursor, Location, Name and Size are set explicitly.

The control that draws these filter icons is probably called FilterButton in the Component namespace now, with its FilterPicture enum nested inside it. If so, every PicButton reference here fails to resolve. The type name appears in two forms in this file: in the constructor calls and as the qualifier of the enum values. Both have to move together. If only one moves, the file still fails to compile, or it compiles against a type that is not the one actually placed on the form.

I could put a thin PicButton alias or subclass back into the component namespace so this dialog keeps working untouched. I don't want that. It keeps two names for one control, and the designer would keep writing the old name back whenever someone edits the form. The rename is purely mechanical, so I'll point the designer code straight at FilterButton and FilterButton.FilterPicture. I'll leave every enum member, location, size, cursor and layout value exactly as it is, so the form renders the same as before.

Beyond the constructor calls and the FilterImage assignments, designer files also declare the fields near the bottom, and those declarations are probably still typed as PicButton. They need a look and the same rename, or the assignments in InitializeComponent won't type-check. I also need to check the code-behind of this dialog for anything that names PicButton. That includes casts in click handlers, event signatures that expect the old type, and helper methods that take a PicButton argument. Other dialogs may have their own designer files that reference the old name too. Those are separate, but they are worth searching for before I call the rename done.

There are edge cases to check. The enum member names must exist unchanged under FilterButton.FilterPicture; I'm assuming Rotate, Deskew, Level, Crop, Contrast, Sharpen, Despeckle, BlackBorder, Background and Resize all carry over. A renamed member would produce a compile error rather than a wrong picture, which at least fails loudly. Any resource keys or serialized designer data that embed the type name, such as a resx entry, would need the same update, so I'll check the dialog's resource file. I won't touch the label controls next to each button, since they are plain Labels and don't depend on the component.

To verify, the solution has to compile, and the dialog has to open in the Windows Forms designer without the "could not find type" error. I also need a manual run that opens the dialog and confirms each icon still shows its picture at the same place with the hand cursor, and that clicking an icon still triggers its filter behaviour. If there's a UI or smoke test that builds this dialog, it's worth asserting that each pic* field is a FilterButton and that its FilterImage matches the value set here. Then a later rename can't silently break the form again.